The SQL helper's field-prefixing (AttechFieldPrefix) keeps the list of tables found in the statement on the helper object itself. That list survives after the call ends, and the next prefixing call on the same helper overwrites it. So one call's table choice depends on shared object state rather than on its own input. Each prefixing call should depend only on the SQL it is given, and a call should leave nothing behind for later calls. The prefixed output and the tables collected should stay as they are today.

Today AttechFieldPrefix fills the instance field _Named with every word in the SQL that DataTable.GetTable resolves, then calls Scan(sql, true). During the scan, Holder reads _Named. If the dictionary table for an unqualified field is not among the named tables, Holder picks the named table whose first key field has that field's name, and otherwise keeps the dictionary table. AddTable calls Scan(sql, false), which never calls Holder. The problem is that _Named is per-object state with a lifetime longer than one call. It lingers after AttechFieldPrefix returns, and it would get mixed up if two prefixing calls ever overlapped on one helper.

I will build the list as a local in AttechFieldPrefix and pass it down. Scan will take the ArrayList instead of a bool, with null meaning "don't prefix", and it will derive prefix from named != null. Holder will take the list as a parameter and can become static, since it then touches no instance state. I prefer this to clearing _Named at the end of the call: the list has one real owner, the prefixing call, and passing it makes that explicit. A separate flag alongside the list would also be redundant. AddTable will pass null. While I'm there, I'll call GetTable once per word instead of twice.

One edge case matters. When no word in the SQL names a table, named is an empty list, not null, so prefixing still happens and Holder simply returns the dictionary table. That must stay the case. Holder still reads KeyFields[0] for each named table, which is unchanged behaviour. A test should check two things. Calling AttechFieldPrefix twice on one helper with different SQL should give the same output as two fresh helpers. SQL that names no table should still come back with fields prefixed by their dictionary table.